When the player dies, the death sound keeps restarting after the first play instead of playing once. Also, a "key escape" step in a test should leave the game settled, so tests need no extra wait before checking that the main menu has loaded and shows "New game".

In Game_control, the death branch assigns the Dead clip, turns looping off and calls Play, then does `taim_dead -= Time.deltaTime`. I can't see the branch's condition here, but it probably stays true while taim_dead is still above some threshold. If so, the branch runs again on later frames and restarts the clip each time. Setting taim_dead to 0 inside the branch should make it fire only once. In the death test, I'll keep the existing check that "sound Dead" appears within "wait 0.1" and add a check that it does not appear again during a following "wait 1". I still need to check that nothing else reads taim_dead as a countdown that this assignment would cut short.

For the escape test, it currently presses escape twice, then needs a separate "wait 0.1" before asserting the level name. I'd rather the host's "key escape"/"key menu" command advance its usual one frame plus a settling period. Every test then sees the outcome of the key press without adding its own wait. With that in place, the test can drop the explicit wait and assert in one check that loadedLevelName is "Menu" and that "New game" is shown. Other tests that call "key escape" or "key menu" will also advance further, so I need to check them for timing assumptions.